Multipart part uploads through the HTTP client, including KHttpClient.doUploadMutilform, never get an answer. The client writes the body and then hangs waiting for a reply that the server does not send. Uploads should complete and return the server's status, such as 200, so that chunked uploads work.

The multipart upload method writes the file bytes and the end boundary to myRequestStream. It then calls handleResponse while the request stream is still open, and a comment says handleResponse sends the body. The other upload method further down works the same way. With a chunked request the terminating chunk only goes out when the stream is closed. So the server never sees the end of the body and does not reply, and the client waits until its read timeout. I could try to make handleResponse close the stream, but it only receives httpWebRequest. The simplest fix is to close myRequestStream in each method right after the last write and before handleResponse. I also need to correct the misleading comments.

Both methods need the same close. I'll check that handleResponse does not write to or close the stream again. A test should log in, call askupload and then exchangeupload to get a part URL, upload a small body through doUploadMutilform, and assert a 200 status.